The service reads its configuration file (server URL, proxy URL, proxy user name and password, local server ID) through the scheduler's business-layer library. That ties the service to a library it otherwise has no reason to load, just to read a few keys. Reading and writing the configuration should belong to the service itself, so it can be built and deployed without that dependency. The behaviour must not change. A missing server URL must still stop startup with "Configuration URL is missing". Missing proxy or local-server settings must still fall back as they do now.

Right now startup calls Manager.ReadData from the WEntScheduler_BL namespace five times. It reads SERVER_URL, PROXY_URL, PROXY_USER_NAME and PROXY_PASSWORD from the SERVER section and LOCAL_SERVER from OPTIONS, and each call passes confPath and a ref error string. The SERVER_URL result is checked against 1 and startup throws if it differs. The three proxy results are overwritten by the next call and never checked. The encrypted values then go through Cryptography.Decrypt_String. LOCAL_SERVER is parsed only when the read returns 1, otherwise iLocalServerID stays -1, and any exception is swallowed. The only thing tying this file to the scheduler library is the config reader.

I plan to move config access into the service's own namespace as CTools.ReadConfigData, with matching write and erase helpers. The signature and the return convention stay the same: 1 on success, anything else a failure with a message in sErr. That way every call site is a direct rename and the surrounding checks stay as they are. Keeping the shape is better than rewriting the startup path, because the existing fallbacks depend on exactly that convention. Once the reads are moved, I can drop the using for WEntScheduler_BL. I still need to confirm nothing else in this file uses that namespace. I also need to confirm that the unqualified name CTools resolves to the service's class here, since the scheduler business layer also has a CTools and nothing in scope should make the name ambiguous.

Tests should cover several things. A write followed by a read returns the same value. Erasing one key leaves the sibling keys readable and makes a read of the erased key fail with the key named in sErr. Blank section or key names are refused, and a refused write must not create the file. Reads against a missing file must not return 1. These match the startup paths that depend on a failed read being reported correctly.